The logic that works out a user-defined number column's largest allowed value, and the logic that turns a stored user-column value into the typed value its editor expects, is duplicated. The web client and the Windows client each carry their own static copy, and the Windows form editor reaches into the agenda class to use one of them. Any fix to parsing or to the digit-range rule has to be made twice and can drift apart. Both clients should share one implementation, with behaviour exactly as it is today.

Today the web agenda class and the Windows agenda class each define two public static helpers that take a `UzivatelskySloupecDefinice`. `GetUserColumnNumberMax` builds the largest value that fits the column's digit count, leaving `NumberDecimalPlaces` of those digits after the decimal point. It returns 0 when `NumberMaxLength` is not positive, meaning no limit. `GetUserColumnEditValue` turns the server's stored text into a typed value. Number and date are parsed with the invariant culture and the checkbox with `bool.TryParse`. Null, DBNull, and text that fails to parse become null. Non-string values and other editor types pass through unchanged. The two copies are identical. They depend on nothing except the definition's own properties.

That is the real cause: the behaviour belongs to the column definition but lives in UI classes. The spin editor setup in both clients calls the max helper. The value-loading code in the web client calls the edit-value helper, and so does a Windows form that currently goes through `Agenda.GetUserColumnEditValue`. I will move both into `UzivatelskySloupecDefinice` in the shared Global namespace as instance methods, `GetNumberMax()` and `GetEditValue(object value)`. They will read `NumberDecimalPlaces`, `NumberMaxLength` and `EditorType` directly. The definition already carries similar small helpers such as `GetNumberMaskMaxLength`, so these fit there.

I could keep one of the static helpers and have the other client call it. That would make one UI assembly depend on the other's agenda class, and the definition still wouldn't own its own rules. I could also put a static utility next to the definition, but every call site already holds a definition instance, so instance methods read more naturally. I am removing the static methods outright rather than leaving forwarding wrappers, and I will search the rest of the solution for remaining callers.

The bodies move verbatim, so the edge cases stay as they are. With no digit count the max is 0. The web and Windows spin setups fall back to `-max` only when `NumberMinValue` is null, and the calls around that fallback stay the same. When decimal places are at least the digit count, the integer loop doesn't run, so the result is 1 minus the step, for example 0.99 for two decimals out of two digits. Unparseable text still becomes null rather than throwing.

Tests should pin down the range values:
- 5 digits gives 99999.
- 5 digits with 2 decimals gives 999.99.
- A length of 0 gives 0.

They should also pin down the value conversion:
- "1.5" becomes 1.5m for a number column regardless of the current culture.
- Invalid number, date or bool text becomes null.
- DBNull becomes null.
- An already-typed value is returned as-is.
- Text for a combo or text editor type is returned unchanged.